The subscription page model and many other page models and services carry unused using directives. Some point at namespaces that are being moved or retired, such as the old navigation, routing and alerts services. The codebase should build cleanly without these stale imports, and it should be clearer which dependencies each file really has.

The subscription page model imports AlviVel.Common.Exceptions, AlviVel.Mobile.UI.Services.Navigation and a nested Constants namespace, and probably uses nothing from any of them. The same pattern shows up across the project: badge page models, advert launching, monitor fetch and insurance-related files all import navigation, routing, alerts, legacy or monitor namespaces they no longer need. Leaving these in place ties files to namespaces that may be reorganised. It also adds ambiguity when type names collide.

The fix is to remove the dead imports and not add anything new to this file. In the badge files, adding AlviVel.Mobile.ViewModels exposes ambiguous names such as Dog and Device. There I add explicit aliases instead of rewriting call sites. Before removing Constants and Exceptions here, I still need to confirm that no member of the subscription page model refers to a type from them. The real check is that the solution compiles without new warnings.